In the leaderboard list, rows get reused as the player scrolls. A row that was once the local player's keeps the highlight colour after it is reused for someone else, so other players appear highlighted. Only the local player's row should be highlighted, and every other row should show its normal colour.

UpdateItem casts the item to a LeaderboardItem and checks whether li.profileId matches GameServer.profileId. If it does, it sets _backgroundWidget.color to _highlightColor and shows the player's own avatar. Otherwise it only loads the avatar through SocialManager.GetAvatar using li.ids and never touches the colour. The existing comment even admits this. Because rows are recycled, one that showed the local player carries _highlightColor into every later item it displays.

The fix is to reset the colour in the else branch. There is no serialized normal colour, and I don't want to add one that must be kept in sync with the prefab. So I capture the widget's own colour the first time UpdateItem runs, in a nullable _normalColor, and restore it for non-local rows. Capturing on the first update matters. If I captured after a highlight had been applied, the highlight would become the "normal" colour. This assumes nothing else tints the widget before the first update, which I should probably check. I'll also update the comment. A test should bind the local player to a row, rebind it to another player, and assert the original colour comes back.